Compacting a session's data file can lose the whole session. Today the existing database file under the data folder is deleted before its replacement has been built. If anything fails while the new calctable, smooth and depth tables are being written, the user is left with no file at all. The filetime range query also formats its double bounds with the current culture. On machines that use a comma as the decimal separator, that yields malformed SQL. The old file should stay in place until a complete replacement exists, and the query should work under any regional setting.

The rebuild path reads filetime values from calctable through dataConnection. It queries the range between time[0] and time[time.Count - 1] with a command built by concatenating ToString() on those values. After dataConnection is closed, the code calls File.Delete on MainForm.cur_dir + "data\\" + the name in dt.Rows[0][4]. It then creates a fresh SQLite file at the same path, opens dbConnection2 on it and writes the rebuilt tables. The file is therefore gone from the moment of the delete until dbConnection2 finishes. An exception or crash in that span destroys the only copy. Separately, ToString() on a double under a culture such as German yields something like "1,5", which SQLite reads as two terms, so the where clause breaks or filters on the wrong values.

For the data loss, I'll build the new database at MainForm.cur_dir + name + ".tmp" and leave the original untouched. Only after dbConnection2 and sqlite_cmd2 are closed and disposed do I delete the original and File.Move the temp file into data\. Closing first matters, because SQLite keeps a handle that would block the move. A small gap remains between the delete and the move. File.Replace could close it, but delete-then-move is simpler and already far narrower than the current window. A leftover .tmp from an earlier failed run would probably make CreateFile overwrite it, which seems acceptable, though that still needs a check. For the query, formatting both bounds with CultureInfo.InvariantCulture is the minimal fix and needs the System.Globalization using.

A test should run the rebuild under a comma-decimal culture and confirm the filetime query returns the expected rows. It should also make the rebuild throw partway through and check that the original file in data\ still exists and is intact.